This file has using directives for namespaces that no part of the solution provides any longer: DTO.User, the CostingCode DTO namespace and ServiceModel.ErrorHandling. They stop the build or leave it warning. They should be disabled so the file compiles cleanly, and it should be clear why each one was dropped.

Near the top, the file imports WorkBook.Shared.ServiceModel.DTO.User, WorkBook.Shared.ServiceModel.DTO.Administration.CompanySetup.CostingCode.CostingCode and WorkBook.Shared.ServiceModel.ErrorHandling. No project in the solution declares these namespaces now, so the compiler cannot resolve the directives. The same situation shows up in several other service files. There, imports such as DTO.User, DTO.Contact and Requests.Core.Action are being treated the same way, so this is part of one sweep across the solution.

I am commenting the directives out instead of deleting them. Each keeps a note saying no part holds its namespace, which leaves a record in case one is moved back. The other imports stay as they are, including Requests.Resources.Capacities, ServiceModel.Exceptions and the Task alias. The risk is that some type in this file still depends on one of the dropped namespaces. That probably needs a look at the file body. The test is simply that the project builds with no unresolved-namespace errors and no missing-type errors.